FlyDubai search results have two problems. Parsing crashes with a null reference when a flight leg has no FromTerminal element, so the whole search fails. In addition, each result's TaxFee, EquivPrice and TotalPrice are never summed from its PriceInfo entries. The current code only doubles each price breakdown entry in place, which leaves the result totals wrong and corrupts the per-passenger figures. Legs without a departure terminal should parse cleanly, and every result's totals should equal the sum of its price breakdown.

When the leg details are parsed, TP_Original_Terminal is read with legDetailsElement.Element("FromTerminal").Value. The very next line, for DepartureTerminal, already checks whether FromTerminal is null, which shows the element can be absent. When it is absent, .Value throws. An explicit (string) cast on the XElement returns null for a missing element and the text otherwise. That keeps the raw, unprefixed value this field wants, and it is shorter than copying the ternary. DepartureTerminal and ArrivalTerminal keep their existing null checks. TP_Original_Terminal will now be null rather than empty when the element is missing. Whether consumers of that field cope with null still needs a look.

Both aggregation blocks, one for objReturnAirResults and one for objAirResults, loop over x.PriceInfo, but the lambda assigns to y. So `y.TaxFee += y.TaxFee` doubles each PriceInfo entry, and the result-level x totals are never filled. The intent is clearly to add each entry into the parent result, so I am changing the targets to x.TaxFee, x.EquivPrice and x.TotalPrice. Both blocks need the same fix.

One thing to verify: the sums assume x's totals start at zero or unset before the loop. If something earlier already fills them, this would double-count. SetBaggageAllowance runs after the summing, so the order between the two is unchanged. Tests should parse a leg with no FromTerminal and confirm there is no exception and the departure terminal is empty. They should also confirm, for one-way and return results with several PriceInfo entries, that the result totals equal the sums and that each PriceInfo value is unchanged.